The `HWND` helper in `Builder.Funktionen` does not find child windows the way Windows does. It follows the X11 window tree instead. That tree stacks children bottom to top, and each control is a frame window wrapped around its real handle. A position path written for Windows therefore lands on the wrong control, or on a handle that belongs to no control.

Positions should count children as Windows' `FindWindowEx` does: `Controls(0)` first, and each step returns the control's own `Handle`. Stepping past the last child should give 0, and the next step should start again at the first child.

Existing builder scripts depend on those Windows positions.

The current behaviour is fixed by the old test and its comment. Under X11 each control sits inside a frame window, and `HWND` steps through the panel's children in bottom-to-top stacking order. That is why the old test expects `Zweiter` at (2, 3) and `Erster` at (3, 3). It also expects level 2 to step past a single child and then fall back to it at a missing sibling. That path probably goes through the frame layer rather than the buttons directly. None of this matches the numbering a script author gets from `FindWindowEx` on Windows, and those positions are what the scripts contain.

I want the walk to follow the Windows order: `Controls(0)` first, and at each level the control's own `Handle`, never the X11 frame. Resolving frames back to client handles one at a time would still leave the order reversed. The cleaner fix is probably to enumerate the children in Windows order at every level. Past the last child the step must yield 0, and the following step restarts at the first child, mirroring a `FindWindowEx` loop that is fed 0 again. `HWND(1, 0, 0, 0, parent, False)` still has to return `IntPtr.Zero`, as it does today. I need to check how the remaining callers use the trailing boolean before I touch the stepping logic.

The test needs a real two-level tree. The form gets a button, a panel and a button, and the panel holds three buttons stacked by `Top`. The test should pin these cases:
- the second and third top-level children, to show the order;
- (2, 2) reaching the panel's second button;
- the (9, 2, 3) path with `True` reaching its third button;
- step 5 wrapping back to the first child;
- the zero result for (1, 0, 0, 0).